Cloning an autoplayer item mangles titles and artists that contain characters outside the system's default code page. For example, "Łódź Café ♪" can come back with question marks. Copies should carry the exact same text as the original so cloned schedules display correctly.

Right now the copy routine copies mTitle and mArtist into a char array. It then builds the clone's string by encoding that array with Encoding.Default and decoding it again. That round trip is lossy. Any character the default code page cannot represent gets replaced, and the result depends on the machine's locale. Nothing in the copy needs bytes at all; the chars already hold the full UTF-16 text. So I'll construct the string straight from the array with new string(chars), for both title and artist.

An alternative is to switch the encoding to UTF-8. That would still be a pointless round trip, and it could mangle unpaired surrogates. The char-array copy, Array.Resize, and the non-null assumption on mTitle and mArtist stay as they are.

The test should set an artist with non-ASCII and non-Latin-1 characters, such as Łódź Café ♪, clone the collection, and assert the copy's Artist matches exactly.